Tidy up the cell-handling helpers in the export code. Right now they carry dead locals: style variables that are captured and never used, and a style that is declared null and only assigned afterwards. This clutter makes the helpers harder to read, and it probably draws compiler or analyzer warnings about unused values.

In SetDateStyleOn, the style is declared as a null ICellStyle and assigned from workbook.CreateCellStyle() on the very next line. That is an extra step with no purpose, so I'll fold it into a single var declaration. In the helper that gets or creates a cell, rowStyle is read from row.RowStyle and cellStyle from cell.CellStyle, and neither is used before the cell is returned. They look like leftovers from some earlier styling idea. Reading those properties appears to have no effect the method depends on, though it's probably worth a quick look at whether the row or cell style getters do anything beyond returning a value. If they don't, dropping the two locals is safe.

I'm not adding any shared style caching or other restructuring here. The goal is cleanup with no change in behaviour. The clone-then-assign flow and the null check on cell.CellStyle stay as they are. Existing export tests should still pass unchanged. A test that asserts the same cell comes back for existing and newly created rows and cells would cover it.